Battle skill code wraps values in explicit casts that do nothing, such as `(float)` on the energy card count passed to `SetEnergyNumber`. The clutter makes these calls harder to read and inconsistent across skills. Remove the redundant casts everywhere without changing any behavior.

In this skill, after the energy cards are moved to the drop pile and trimmed, the code refreshes the energy display by passing `(float)current_player.EnergyCard.Count` to `SetEnergyNumber`. Right beside it, `DropParamUpdate` takes `DropCard.Count` with no cast. Count is an int, and C# widens int to float implicitly, so the cast adds nothing. The same pattern repeats in many other skills, and there are similar leftovers like `(float)(select) * 0.5f` and an `(int)` on `PosIndex`, which probably already holds an int.

I'll drop only the cast here and leave the arguments and the call order as they are. Before removing casts elsewhere, I'll check whether `SetEnergyNumber` has an int overload. If it does, removing the cast switches which overload gets called, and the two overloads may behave differently. If it only takes a float, the compiled result is the same. A test should confirm that the energy number shown after these skills fire is still the same.